When I paint a tile on the Fore, Mid or Back layer in the level editor, the cell loses whatever was stored on layer 3, such as a pickup placed earlier. Painting one layer should change only that layer's tile and leave every other layer in the cell, including layer 3, as it was.

Each map cell in Map_Data is a long. Mid sits in bits 0-7, Fore in bits 8-15, Back in bits 16-23, and layer 3 in bits 24 and up. Before adding the new index, each editor branch clears its byte by ANDing with a positive mask: 0xFF00FF for Fore, 0xFFFF00 for Mid, 0x0000FFFF for Back. Each of those masks keeps the other two low bytes but has zeros from bit 24 up. So painting layers 0-2 also wipes layer 3. The Back mask additionally looks odd, because it keeps bits 0-15 rather than naming the byte it clears.

I'd rather name the byte being cleared and complement it, using ~0xFF00L, ~0xFFL and ~0xFF0000L. Listing every byte to keep would have to grow whenever the layout does. The L suffix keeps the complement a 64-bit mask, so all high bits survive. I'll fix the header comment's example to match.

The existing editor test paints layer 3 last, so it never caught this. It should paint layer 3 first, then Fore, Mid and Back, and check that the pickup survives. Adding an index above 255 still carries into the next byte, which is a separate matter.